Rect values in saved XML do not survive a machine whose culture uses a comma for decimals: numbers are parsed with the current culture, so "4.5" is misread or rejected. A value with fewer than four parts throws instead of being logged as bad input. Rect reading should always expect dot decimals and report short input the same way as a bad number.

Right now the Rect deserializer splits the text on commas and passes each part to Convert.ToSingle with no format provider, so the current culture decides the decimal separator. Under a comma-decimal culture, text written with dots is misread or fails. Indexing values[3] when fewer than four parts exist throws IndexOutOfRangeException. The catch only takes FormatException, so that exception escapes to the caller. The fix is to parse every component with CultureInfo.InvariantCulture. I also widen the catch with a filter covering FormatException and IndexOutOfRangeException, so both reach the existing Debug.LogError path and return false with a default Rect. I do not use a bare catch-all, because other exceptions should still reach the caller. I also update the stale comment.

The Vector2, Vector3 and Vector4 readers need the same treatment. The Vector2 writer should format with the invariant culture too, and the other writers probably do as well. Tests should round-trip fractional Rect values while CurrentCulture uses a comma separator. They should also check that "1,2" as a Rect logs the error instead of throwing.